Under Mono on Linux, frmViewSafe is unusable in two ways. When a model is opened from a path like "/home/u/x/demo.prj", the safety database that sits beside it is not found or created in the model's folder. The folder is only found when Windows backslashes are used. Also, the cell list (lvCell) keeps redrawing without end once it is owner-drawn, which pins the CPU and freezes the form. The form should put the database beside the model whichever separator the path uses, and the list should draw each item once, as it already does on Windows.

Right now the model folder is taken as everything up to the last "\" in MdiMain.mstrFileName. A Mono path like "/home/u/x/demo.prj" has no backslash, so LastIndexOf returns -1 and the Substring length becomes 0. mpath is then empty, and aqDBPath turns into a bare "demo.aqxcgx", which is relative to the working directory and so in the wrong place. I will look for the last of either "\" or "/" instead. That covers Windows paths, Unix paths and mixed paths. I prefer this to Path.GetDirectoryName because it keeps the trailing separator that the rest of the line expects, so mpath & FN still joins correctly. If there is no separator at all, the result is still an empty prefix, which is what happens today.

The redraw loop is in the DrawItem handler. Every time it runs it assigns e.Item.ForeColor: Black for items that are not selected, then DrawDefault, and Blue after custom-painting the selected item. Under Mono, setting ForeColor probably invalidates the item even when the value does not change. That raises DrawItem again, which sets the colour again, and so on. Windows evidently does not repaint on a same-value set. The smallest fix is to set the colour only when it actually differs. On the first pass the colour changes once, and on the repaint that follows the check finds it already correct and stops. I could move the colour setting out of the paint handler into the selection logic, but that touches more code than I need to.

To test it, open a model from a forward-slash path and check that the .aqxcgx file ends up in that same folder. Also check that a backslash path still gives "C:\x\demo.aqxcgx". Then select items in lvCell under Mono and confirm that DrawItem stops firing once the list has painted.